When the FTP server is unreachable, or its settings file is missing or broken, the FTP client throws out of the print path. A PDF job can then fail even though the PDF itself was written. An FTP failure should only be logged and reported back to the caller, and the PDF should stay unsent so a later job delivers it. Settings edited between jobs should also take effect without recreating the client.

Today the FTP constructor loads FtpCfg.xml from the config folder and fills pServer, pPort and pCredential, using "anonymous" when User is empty. Connect then sends a PrintWorkingDirectory request and raises Connected. Connect returns nothing and catches nothing. A missing file, a bad attribute or a refused connection surfaces as an exception, either when the object is built or when Connect runs, and that exception propagates into whatever print flow is using the client.

I want to move the settings load into Connect and wrap both the load and the login request in one try. On any exception I log it through LogFile.StoreError and return false, without raising Connected. On success I raise Connected and return true. Reading the settings at connect time means a long-lived client picks up an edited server or port on the next attempt. I could keep the load in the constructor and only guard the request. But then a broken file would still throw at construction, and the settings would stay stale. The broad catch is deliberate: this is best-effort delivery, and any failure should just mean "not now".

The callers probably need a look so they check the result and skip sending when it is false. An unsent PDF should stay marked as not sent for the next job. A test should cover a job printed with the server down: it still returns OK and leaves exactly one unsent PDF. Then, with a server up and the settings file rewritten to its port, the next job on the same driver should upload that file and leave nothing unsent.